In the predefined zone creation loop, the BezierKnot built for each spline point is held in a variable called `hi`. That name says nothing about what the value is, so the code is hard to read. Rename it to describe its role, as a knot offset to the zone's creation position, without changing behaviour.

The loop in PredefinedZoneCreator walks the knots of a predefined shape. For each one it registers the knot with ZoneKnotManager at its 2D x/z position shifted by zoneCreatePosition. It then builds a new BezierKnot whose x and z are shifted by zoneCreatePosition and whose y is set to createdZoneSplineHeight, keeping the original tangents and rotation. That knot is written into zone.zoneSplineContainer.Spline[i] and appended to zone.BezierKnots. The variable holding it is named `hi`, which reads like leftover debug naming and hides that this is the translated copy of knotOrganic.

I am choosing `offsetKnot` because it states exactly what distinguishes it from knotOrganic. This is a pure rename of a local: the constructor arguments, the index write and the list add all stay identical, so nothing else depends on the name. No behavioural test is needed beyond confirming that created zones still have their knots at the offset positions and spline height.